The console error messages for the AcuityImp service host (on create, start and stop failures) embed the type name as a hard-coded string literal inside interpolation. If the type is renamed, these messages silently drift. The service name in them should track the actual type.

Right now the create, start and stop catch blocks build their messages with an interpolation hole that contains only a string literal, "AcuityImp". It is odd: the hole adds nothing over plain text, and a rename of the AcuityImp type through tooling would not touch it. So the messages could end up naming a type that no longer exists. Using nameof(AcuityImp) makes the compiler check the name and lets a refactor carry it along, while the rendered text stays exactly the same today.

I'm applying this only to the interpolated messages: the Console.WriteLine calls in all three places and the Log.Error call in the stop handler. The Log.Error calls for create and start use ordinary string literals ("...AcuityImp service host") and pass ex separately. I'll leave them as they are, since rewording them is a separate concern. This needs AcuityImp to be a type or member in scope here, which the nameof will confirm at compile time. No behaviour changes, so a test would only need to assert the message text still reads "AcuityImp".